Many of the import test comments open with bare tags such as "J4", "J10", "J5–J9", "J2" or "Issue 83, item 2" before saying what the test checks. Outside whatever list those tags once pointed to, they mean nothing to a reader, and they make the comments harder to scan. I would like each comment to begin with the subject it describes, for example "Articles", "PPS tools" or "Bank details (WaWiImport.BankverbindungenArtikeltextLager)", and keep its description word for word. Test behaviour must not change. The same cleanup applies to the other test files that use these tags.

The test file documents each import test with a short comment above the [Fact]. Most of these comments follow one pattern: a tag such as J2, J4, J5 through J10, a range written "J5–J9", or "Issue 83, item 2", then a parenthesised subject, then a colon and the description. Examples are "J10 (PPS tools): …", "J4 (articles from the FENVITO-Projekt export): …" and "J2 (customers, WaWiImport.Kunden): …". The description after the colon is what a reader actually needs. The tag refers to some external numbering that nothing in the code explains.

The problem is only readability and upkeep. The tags do not affect anything the tests do. A reader who comes to TechnologieDateiLesen or BankverbindungenAusDataSet cannot tell what "J4" or "J10" stands for. The numbering also drifts: the D600 to D621 readers carry J5, J6, J7 and J8, while most of the DataSet imports share J10, so the tag does not even separate the tests well. The same tags appear in the neighbouring script and profile tests, the PPS resource tests and the import window tests, so the cleanup should be uniform across those files.

I will drop the tag and promote the parenthesised subject to the lead of the sentence, capitalised: "Articles:", "PPS machines:", "Technologies (D600 + D601):", "Operations (D610):". Where the parenthesis also names the importing method, as in "documents, WaWiImport.BelegeUndStücklisten", I keep the method in parentheses after the subject, giving "Documents (WaWiImport.BelegeUndStücklisten):". That name is useful for finding the code under test. For the file-record tests I keep the record names such as D016 or D620 in parentheses for the same reason. The helper Exportdatei becomes "The FENVITO-Projekt export files: …".

One alternative is to keep the tags and explain them in a header comment. That would keep an external numbering alive that nobody maintains next to the code. Another is to rewrite the comments more thoroughly. That risks changing wording that carefully records concrete values, such as customer 10382, price list 987, account "12 345-6" and bank code 10070848. So I change only the lead-in. The description text after the colon stays word for word, including the numbers and quoted strings that match the assertions.

There are a few edge cases. The "Issue 83, item 2" comment on the bank account loading test has no parenthesised subject, so its sentence starts directly with "The accounts the bank-details import writes name their bank by BankID" and keeps the rest unchanged. The "Issue 90, item 4, from the import window" comment in the import window tests becomes "From the import window (made as the tests make licensed windows, …". In the PPS resource tests, "J23 in its dialog" would lose its referent once the tag goes, so it becomes "The machine hour rate in its dialog". "J22 in the machine window" becomes "In the machine window". Comments that carry no tag are left alone. After editing, I should search the test project for a remaining "J" followed by a digit, and for "Issue" used as a prefix, to catch any I missed.

Nothing executable changes, so no new test is needed. The existing tests should build and pass exactly as before, since only comment text differs. The useful check is that the solution compiles and the test run is unchanged. A reviewer can also confirm that each rewritten comment still matches its test's assertions, because none of the descriptive content moved.